The form's designer code fails to build, or probably binds to the wrong type, because the unqualified name `EditorButtonArrayFactory` is ambiguous or does not resolve inside the `GARRERIA.HRMUI.HR` namespace. The spin editor's buttons should be created by the intended shared helper so the form compiles and behaves consistently.

In the `SpinAmount` setup, the button array comes from a call to `EditorButtonArrayFactory.CreateArray` using the plain name. Inside `GARRERIA.HRMUI.HR`, C# looks up that name through the enclosing namespaces and the usings. So if another type with the same name now exists nearer in scope, or the helper is only reachable as `Support.EditorButtonArrayFactory`, the compiler either reports an ambiguity or quietly binds to the wrong factory. The fix I have in mind is `global::Support.EditorButtonArrayFactory`. It names the intended type exactly, and the `global::` alias also stops a nested `Support` namespace under GARRERIA from shadowing it. I prefer that over adding a using or renaming types, because designer files get regenerated and a using can collide again.

The other calls to this factory elsewhere in the project probably need the same qualification; I still need to check them. The array length and index still come from `IntConstants.ReadInt`, so those values stay the same. A test should confirm that the form builds and that `SpinAmount` ends up with exactly one editor button added.